One of the letter reports takes its whole parameter object in two hidden slots, "ReportParams" and "ReportParamSC". The caller fills "ReportParamSC", but the report's own logic probably reads "ReportParams", so the letter may print without the values it needs. Each letter report should take its parameter object under a single name that it actually reads. Callers should fill that name, so the settings reach the printed letter.

This report builds its hidden parameters in a loop over a fixed name list, and both "ReportParams" and "ReportParamSC" are on it. The letter-building code sets `Parameters["ReportParamSC"].Value` on several letter reports, but the reports do not agree on which name they read. The debit-balance letters probably expect "RptDormantCommonDebitDISCloseNoteLetterParamSC", the dormant letter "objParam", and the freeze/unfreeze letter "ReportParams". This report, which is probably the one behind `RptFreezeUnfreezeLetter`, ends up with two slots, and the one the caller fills is likely not the one its script or bindings consume.

I could keep "ReportParamSC" and copy it into "ReportParams" inside the report. That would leave a dead alias that hides the same mistake in other reports. I would rather drop "ReportParamSC" from the name list, keep "ReportParams", and point the caller at the name the report really uses. I would do the same for each sibling letter report: debit balance, only-debit, dormant, and the demat rejection and close letters. The demat letters have the same mismatch with "Parameters", and the rejection letter also with "COMPANYNAME".

The risk is that indexing Parameters by a name that is no longer registered probably gives null, so any caller still writing "ReportParamSC" would fail at run time. Every caller of these reports needs a search for that string, and the report's own expressions or scripts need a look for any remaining reference to it. A test should create the report and check two things: "ReportParams" exists and "ReportParamSC" does not. It should also set the object through the caller's path and confirm the rendered letter shows fields from it, such as the run date and time setting.